Several private identifiers in the service host class are misspelled, and the misspellings make the code harder to search and read. Examples are the registry passphrase constant "PNRegPasPhraze", the message dispatcher thread field "m_oThreadMessageDispather", the authentication listener field "m_oAuthenListner" and its shutdown helper "ShutdownAuthenListnerThread". The same kind of typo appears in the SV2 TCP server's listener field. These names should be spelled correctly so that anyone grepping for "Dispatcher" or "Listener" finds every relevant place. Behaviour, thread lifecycle and registry values must stay exactly as they are.

The service class keeps its worker threads in fields. These include m_oThreadMessageDispather for the message dispatcher and m_oAuthenListner for the EvrerixAuthentication object handed out by FentevexMessageDispatcher.getInstance().GetAuthManager(). A private constant PNRegPasPhraze holds the registry value name "Passphrase". The thread-type constant for the dispatcher is already spelled m_cnThreadMessageDispatcher and the shutdown helper is ShutdownMessageDispatcherThread. So the field names disagree with their neighbours, and a search for "Dispatcher" misses the thread field. The auth listener is in the same state: the thread field m_oThreadAuth is logged as "Authentication listener thread", while the object and the helper both say "Listner".

There is no functional fault here. The need is purely readability and searchability. I am limiting the work to renames of private members: PNRegPasPhraze becomes PNRegPassPhrase, m_oThreadMessageDispather becomes m_oThreadMessageDispatcher, m_oAuthenListner becomes m_oAuthenListener, and ShutdownAuthenListnerThread becomes ShutdownAuthenListenerThread. I will not touch the string literal "Passphrase" or the registry key path. Those are data read from the machine, and changing them would break existing installations. The same applies to log messages, which someone may be matching on. I also leave the public method AuthListener() on the authentication class alone. Its spelling is already fine, and it lives on another type.

Renaming is a better choice here than adding aliases or wrapper properties. Everything involved is private, so the compiler catches every missed reference and nothing outside the class can depend on the old names. The reference sites I must update are the following: the start switch that creates and starts the dispatcher thread, the lookup switch that returns the thread for a given type, the stop path that captures oThread before calling the shutdown helper, the cleanup that nulls the field after StopThread, the service-main setup that wires the shared SU store and SU event into the auth manager, and the AuthListener thread body that fetches the manager and calls AuthListener() when it is non-null. I also need to check that the passphrase constant's uses elsewhere in the class follow the rename, because the compiler will flag any I miss.

The same typo class exists in the SV2 TCP server, where the TcpListener field is named sv2Listerner. I am fixing it in the same pass: in the constructor that creates and starts it, in DoListen's AcceptTcpClient call, and in the teardown that stops it and sets it to null inside a try. The null check before Stop stays as it is. Other files are probably touched as part of this sweep, and I should grep the project for "Listner", "Listerner" and "Dispather" to catch leftovers. Any reflection or serialization that refers to these names by string would not be caught by the compiler. That seems unlikely for private fields, but the grep covers it.

For edge cases, the main risk is a partial rename that compiles because a different member happens to have the target name. I should confirm there is no existing field called m_oThreadMessageDispatcher or m_oAuthenListener before renaming. Ordering stays exactly the same in both places that matter. In service main, the auth manager is assigned before SetFentevexSU and SetSUEv. In the stop path, oThread is captured before the shutdown helper runs.

For testing there is no new behaviour to pin down. A build must succeed. A start and stop cycle of the service should still log "AuthListener thread started" and "stopping Message Dispatcher thread...". The SV2 listener should bind, accept a client and shut down cleanly. A grep check that the old misspellings no longer appear anywhere would keep them from coming back.